When the player opens the board-check view from the continue prompt after a puzzle ends, the window's backdrop is fully opaque black. Everything behind it except the pieces is hidden, so the player cannot really look at the board. The backdrop should be fully transparent while the board-check window is open. Once it closes, the continue prompt should show its usual half-black backdrop again.

Right now `PuzzleBoardCheckWindow.Open` calls `SetBackAlpha(1f)` on the `PopupWindowManager` before `CheckPuzzleBoard(true)` and the base Open run. The pieces are moved to the system window layer so they draw above the backdrop. At alpha 1, though, the backdrop paints solid black over everything else, which defeats a window meant for inspecting the board. The fix is to pass `0f` instead. The pieces still move above the backdrop, so their first-frame visibility does not change, and the board behind is no longer blacked out. I prefer this to removing the `SetBackAlpha` call, because the previous window's alpha would probably leak through.

The risky part is what happens on close. The continue window sits underneath and expects its own half-black backdrop. I need to confirm that closing restores 0.5 rather than leaving 0. The end-to-end test should pin both points. It finds the `WindowBack` image under the check window's parent and asserts an alpha of 0 while the window is open. After `OnClieckdCloseAndDestroy`, once the `PuzzleContinueWindow` has settled, it asserts 0.5.